The normal drone always fires two bullets, even after its bullet level is upgraded, because the count is reset on every shot. Its guns can also stop firing for good after the bullet pool runs out mid-wave. The drone should honour its upgraded bullet count and keep shooting once bullets are available again.

In NormalDroneBulletWave, ShotCoroutine sets m_bulletNum to 2 at the start of every shot whenever ship is set. That overwrites whatever UpdateLevelBullet assigned, so upgrades never show. Two is meant only as the starting count, so I'll assign it once in Init, before base.Init, and leave later changes to UpdateLevelBullet. One thing still needs a look: if base.Init itself sets m_bulletNum, it would override the 2.

The second problem is in the spawn loop. When SpawnBullet returns null, the loop breaks without calling FinishedShot. The guard that skips a shot while one is still running then probably treats the wave as running forever, and the drone never fires again. I'll call FinishedShot before the break. MainGunBulletWave, MainGunAdvanceWave and TempestGunBullet have the same early break, so they get the same fix.

Tests should check that an upgraded count survives repeated shots. They should also check that a shot ended by an empty pool still lets the next shot fire.